Several test files each build their own temporary version table so that simulated boards run firmware the process-wide table accepts. The copies differ in subtle ways, and one writes version.xml into the working directory. The tests should share one way of registering board types.

Right now RunValidFirmware sets PSILib.DiagnosticVersion to "1.0". If GetValidVersions returns null for the board's type, it writes a one-board version.xml into a fresh temp directory, switches Environment.CurrentDirectory there, calls LoadDocument, switches back and deletes the directory. The upload tests do almost the same thing for board type 2, but they also list device 1.1. The bench setup instead writes version.xml straight into the current directory. Three copies with different details will drift apart. They may also overwrite each other's entries, depending on how LoadDocument merges, which I still need to check.

I'll move this into one helper, UiThread.VersionTable, that takes the device types. Each caller then makes a single call: board.DeviceType here, 2 in the upload tests, and every loop board's type in the bench setup. The helper has to keep the behaviour of only adding types that aren't listed yet. It also has to keep type 2 listing both 1.0 and 1.1, because the upload tests depend on that. A test should check that GetValidVersions(board.DeviceType)[0] still gives a parseable device version after the call.